The time-setting form's handlers are noisier than they need to be. They compare booleans against true, fully qualify Convert even though the namespace is in scope, and use a throwaway local just to set the combo box index. Alongside this, the date helper named getDateTimeinUTC is misleading: it keeps each value's Kind rather than converting to UTC. The code should read cleanly and the names should say what they do, with no change in behaviour.

The three MouseClick handlers for rb_Custom, rb_LiveFeed and rb_Default each test Checked == true. They then clear the other two buttons by hand, because the buttons sit in separate panels. The comparison adds nothing, since Checked is already a bool, so I can test the property directly. In the Default branch, System.Convert.ToInt32 parses textBoxUserControl1.TextBoxText. Shortening it to Convert.ToInt32 is only valid if System is imported at the top of the file. That is probably the case, but I'll confirm it so it still compiles. Where the form restores the default selection, the Index local serves only to feed comboBox2.SelectedIndex. Assigning comboBox2.Items.IndexOf(key) directly gives the same result, including the -1 case when key is missing.

The bigger naming fix is in the helper classes. One copy's XML comment already says RoundtripKind keeps the value's Kind: Utc ends in Z, Local carries its offset, and Unspecified has no zone. So getDateTimeinUTC promises a conversion that never happens. I'm renaming it to getRoundtripDateTime in both copies rather than changing its behaviour, because callers may depend on the current output. Every caller of the old name still needs a search so the build stays green. Nothing here should change runtime behaviour. A check would confirm that each radio button still clears the other two. It would also confirm that the combo box selects the same index as before and that the renamed method returns identical strings for Utc, Local and Unspecified inputs.